The member type screen needs a regression test covering the whole flow, because its rules are easy to break and the current end-to-end tests don't cover it. A type needs at least one of points, discount or stored value, and points at a rate of 0 must be refused with a prompt. A valid type must save exactly as entered and appear in the list with its discount's name rather than its number. Editing a type that has no points must leave it without points. Test data must be cleaned up so repeated runs stay independent.

The test class already drives the member screens through the real forms. Its shared cleanup clears members, card business, member types with IDs from 91 to 99, gifts and manifests. Member types, though, are created through the add dialog of Menbers.MenberTypeM, and their IDs are probably assigned by the database, so they will not land in the 91–99 range. To clean them up reliably I need a name prefix, T9X, and a cleanup line that deletes types by MenberTypeName0 LIKE 'T9X%'. I also need a fixed discount scheme with DiscountID 99, inserted at the start of the test and deleted in the shared cleanup, so the discount combo has a known entry to pick.

The first scenario walks the refusals inside one dialog session. Saving with only a name must produce the "必须至少要选择一项" message. Ticking chkIsPoint without a rate must produce "请输入现金兑积分比例", which covers the case where points are on at rate 0. After that I fill in rate 0.5 and default points 20 and tick the discount. I reach the discount list through btnIsDiscount_Click, because that is how a user gets to it: the scheme list comes by way of DiscountM rather than being loaded straight into the combo. Then I choose 99, set cmbIsDeposit to index 0 and save. The stored row must hold IsPoint 0.5, DefaultPoint 20, IsDiscount "99" and IsDeposit "1". In gvType, the IsDiscount cell for that row must read "Disc99", the scheme name rather than the raw ID.

The second scenario targets editing. I add T9X2 with stored value only and confirm IsPoint is 0. Then I pick it in the grid, open edit, rename it to T9X3 and save without touching anything else. The save must succeed with "会员类型信息保存成功", IsPoint must still be 0, and the grid's IsPoint column must show "不是记分卡". The risk here is that the edit path repopulates the dialog from the grid, or re-reads the rate field, in a way that turns a non-point type into a point type or rejects the save. I need to look at how the edit dialog loads chkIsPoint and txtIsPoint, and at how save validates them, to make sure a type without points is not forced through the rate check.

Alongside the test, the form code probably needs changes, and I still need to check each one. The grid binding should resolve the discount ID to its name. The discount button should open DiscountM and then refresh cmbIsDiscount. The validation order should give the "at least one" check before the rate check. Editing should preserve the no-points state. Any of these may already be correct, and the test will show which.

On edge cases, the rate check must treat 0 as missing, not just an empty box. The deposit combo's index 0 mapping to "1" is what the save stores, so the test pins that mapping too. Picking rows by name instead of by position keeps the test robust when other types already exist in the table.

The assertions rely on the existing helpers: Click returns the message texts shown during the dialog, NoError guards against exceptions, and Column and Pick read and select grid rows. I also close the form at the end so later tests start clean.